The timer page has no tests. I want tests that cover counting down, stopping, resetting, the chime at zero and each team's prep time. They need to run instantly and without flakiness, which rules out real waiting. They also need to read the clock from the rendered screen.

The shared test base class currently does one thing: it points IsolatedStorageSettings.Folder at a fresh temp folder for each test. The new timer tests will need two more things again and again. One is to move time forward. The other is to read the clock shown on the page. Each test could call DispatcherTimer.Advance and split Phone.Screen() itself, but that would repeat the same fragile parsing in every test. I'll put both on the base class instead. Wait(seconds) advances the fake dispatcher clock by whole seconds, so a three-minute countdown runs instantly and deterministically. Display takes the line at index 2 of the screen text when it is split on Environment.NewLine.

The index assumes the clock is always the third line of the timer page's screen. If the layout changes, Display breaks everywhere at once, which at least makes the failure obvious. Prep button labels still need to be checked with Contains on the full screen. Tests should pin exact readings after Wait, such as 07:57 after three seconds. They should also check that the display holds at 00:00 once the count is over.